An enemy that has already been killed still reacts to further shots: hitting the body probably counts the kill again. An enemy that has been sent to cover is meant to stay there only for a limited time (about 10 s), then go back on the attack. Today it does not reliably come back out and start moving. Both problems break kill tallies and combat flow in heists, so they need fixing.

When `ApplyDamage` is called on an enemy already in `deathState`, it probably runs the death path again. That would count a second kill and perhaps re-trigger the ragdoll or the cover release. Damage on a dead enemy should do nothing, so I will return early once the enemy is dead, and the kill is recorded exactly once. The heist test then only needs one extra `ApplyDamage(10)` right after the lethal hit. The existing checks on `currentState`, `cover.hasEnemy`, the ragdoll rigidbodies and the kill count then cover the repeat hit.

For cover, damage sends an enemy into `coverState`. When its time runs out it should switch to `attackState` with `agent.isStopped` false. It probably either stays put with the agent still stopped or picks another cover. I will make the timeout switch to attack and restart the agent. I will also make sure attack does not immediately send the enemy looking for a cover again, or it would just bounce back. The test picks an enemy not already in cover and chips its health down until it enters `coverState`. It then runs up to 2000 frames and asserts that the enemy ends in `attackState` with its agent moving, and that `Host.Errors` stays empty.